In reservoir (embalse) results, the precipitation, filtration and spill series (the "Em_Pr_", "Em_Fl_" and "Em_Vr_" columns) sometimes get the wrong title in the result series list. The title each one gets depends on which other reservoir series were chosen for writing before it, so deselecting some outputs can shift the labels. Users then see graphs or tables named after a different variable than the data they show. Each of these three series should always carry its own title, whatever combination of outputs is selected.

When a reservoir series is written, the code marks `SeEscribe1[iPos]` and then builds the `RS.ts` entry with `TitRes[iPos++]`. So one running counter, `iPos`, both picks the slot in `SeEscribe1` and picks the title out of `TitRes`. The problem is that `iPos` only moves forward inside the `if (SeEscribe || this.SeEscribe == true)` blocks. I probably also need to check the earlier series and the `else` branches, but the risk is plain from these blocks alone: if a series before precipitation is skipped, `iPos` is smaller than that series' fixed place in `TitRes`, and the series is labelled with another variable's title. The CSV header text (`Em_Pr_`, `Em_Fl_`, `Em_Vr_`) is a literal, so only the `ts` title drifts.

The title is a fixed property of the variable, so I'll index `TitRes` with constants: 4 for precipitation, 5 for filtration and 6 for spill. This assumes `TitRes` keeps those titles in that order. The counter still has a job in `SeEscribe1`, so I'll move the increment onto that write (`SeEscribe1[iPos++] = true`) to keep its advance the same as now. I'm leaving `SeEscribe1` on the running counter because whatever reads it probably expects that layout. Whether those flag slots also ought to be fixed is a separate question, and I need to look at the consumers before I touch it.

Edge cases: `TitRes` must have at least seven entries, and the earlier reservoir series that use `TitRes` probably need the same check. I'm not changing them here, but I should confirm whether they can drift too. A test should turn off one or more of the earlier reservoir outputs while keeping precipitation, filtration and spill on. It should then assert that their `ts` entries carry `TitRes[4]`, `TitRes[5]` and `TitRes[6]`, and that `SeEscribe1` is set the same way as before.